Several lookup tables in the game system have no built-in values. They only work if someone fills them in by hand in the editor. When a scene or prefab lacks those values, the tables are empty. Then monster image sizes, skill group ranges and key bits come out wrong, probably as out-of-range errors or nothing drawn. I want the correct data to ship with the code, so a fresh instance behaves correctly without inspector setup. I also need a key-bit table that covers keys 14 through 55, which include values above 32 bits.

Right now `monster_image_size`, `skl_start_tbl` and `skl_max_tbl` are serialized `int[]` fields with no initializer. Their contents depend entirely on whatever the inspector holds. A new or reset component therefore gets an empty array, and any index into it fails. I'll give each field a default. `monster_image_size` holds a width and a height for each map monster image 0 to 28, which is 58 entries, all 60 because each image is one 60 px cell. That count includes the bosses 26 to 28 from `map_chr_img_set2`. The skill tables have 12 groups. Groups 0 to 3 are chosen by zoku through `skill_zoku_get`, with starts 0, 10, 20, 30 and ten skills each. Groups 4 to 11 are per character 0 to 7, with starts 40 to 75 in steps of 5 and five skills each. The last group ends at 80, so skills 80 to 82 deliberately belong to no group. I'll write that in a comment so nobody "fixes" it.

I'm keeping the fields serialized rather than turning them into constants. That way existing scene data still overrides the defaults, and designers can still adjust them. The key table is different. Key n is simply bit n, so nothing should be tuned. I'll make it a private static `long[]` that isn't serialized. It starts at key 14 and runs through key 55, KEY_DIR_ALL, which is 42 entries. It has to be `long` with `1L <<` shifts, because key 31 and up would overflow or wrap with an `int` shift.

The code that reads these tables needs a look. Callers probably index the key table as key minus 14, and they must store the result in a `long` mask and not truncate it to `int`. A test should check all of this:
- the array lengths are 58, 12, 12 and 42;
- for every group, start plus max equals the next group's start, and the last group ends at 80;
- the entry for key 55 equals 1L << 55 and is nonzero in the high word.